Building a received-journal log condition from a value currently throws NotImplementedException. That makes it impossible to look up received-journal logs for a given set of transaction details. Passing in a list of transaction detail IDs should produce a condition that narrows the lookup to those details.

Right now the BEReceivedJournalLogCondition(object value) constructor just throws. The only property is AccountInfoCollection, an int, so the condition has nowhere to store which transaction details a log query should cover. The data-access Select for received-journal logs needs that set of MLTransactionDetailId values to build its where clause. I'm adding a List<MLTransactionDetailId> property for it. The constructor takes the untyped value as IEnumerable<MLTransactionDetailId> and copies it into a new list, so later changes to the caller's sequence don't leak into the condition.

If the value is null or of some other type, I leave the property null. The comment says null means no narrowing. That matches the data-access side, which treats null as "all rows" and an empty list as "no rows", so those two cases must stay distinct. Tests should check that a list of IDs gets copied, that an empty list stays empty rather than becoming null, and that null leaves the property null.